Calls to DataContext.UPRS_DocGetSymbol in the route sheet and supply presenters wrap the document type in (int) casts. The similar-plate search also casts SearchSimilarValue through decimal before int, and the supply-order insert calls an extra Cast. This noise makes the symbol lookups harder to read and should be removed without changing any behaviour.

Right now every place that builds a document symbol calls UPRS_DocGetSymbol with (int)_shipping.DocType, (int)_routeSheet.DocType, (int)_supply.DocType, or (int)DOC_TYPE. The same DocType values are compared directly against UPRS_DocDefinition.DocType, for example in x.DocType == _shipping.DocType, with no cast. So the casts are probably redundant with the current parameter type of UPRS_DocGetSymbol. I drop them and pass the values straight through. Before I do, I still need to check the generated signature. If DocType is nullable, or the parameter is a different type, the compiler will reject the call, and a quiet overload change would be worse.

The same cleanup touches other spots. The Levenshtein filter compares against (int)(decimal)Properties.Settings.Default.SearchSimilarValue. I make that a single (int) cast, which is fine as long as the setting's type converts directly. InsertAllOnSubmit takes _supplyOrders without Cast<UPRS_SupplyNElement>(), which assumes the list already has that element type. A test should confirm that the produced symbols for a shipping, route sheet and supply are unchanged. It should also confirm that the similar-plate lookup still honours the threshold.